The TelvaTo plug-in does not build cleanly because the create-reply result type for the Cubic create call, `Cubic_Create_Bor_Output_Result`, appears to be declared twice in the namespace. The build needs to succeed, with one definition and unchanged reply parsing, so the new test project and test host can compile and run against it.

This file declares `Cubic_Create_Bor_Output_Result` with a `success` flag that defaults to false when the key is missing, plus a `data` member of type `Cubic_Create_Bor_Output_Result_Data`. `Cubic_Create_Bor_Output.result` uses that type. The same class is probably declared again elsewhere in `TelvaTo`, which the compiler rejects as a duplicate type. That would block any project that builds the plug-in, such as the new xUnit tests and the small host program. I'll delete this copy and keep the other one. Renaming one copy would split the reply into two near-identical types. Guarding them with conditional compilation would hide the duplicate rather than fix it.

Before I delete it, I have to check that the remaining declaration has the same public members, `success` and `data`, with the same types. The check needs to be exact because the JSON binding depends on those names. I also need to confirm the remaining copy keeps the default-false behaviour, so an incomplete reply still reads as a failure. `Cubic_Create_Bor_Output_Result_Data` and its doc comment stay where they are. The real check is that the solution compiles and the existing callers of `result.success` and `result.data` still resolve. A test worth adding would deserialize a create reply that lacks `success` and assert that it is false.